The Invoke cmdlets in the NSX Policy SDK, such as Invoke-ReadTier1SegmentConnectionBindingMap, declare their verb from a class that has no Invoke member, so the module fails to build. The verb should come from where PowerShell actually defines Invoke, and command names should stay the same.

The cmdlet attribute on InvokeReadTier1SegmentConnectionBindingMap passes VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not on VerbsCommon, so this does not compile. The same mistake appears across many generated Invoke cmdlets in the Infra, GlobalInfra and plain Api namespaces. Examples are ReadTraceflowStatus, DeleteVpcSubnet, GlobalInfraPatchRouteMap and PatchOdsRunbookSetting, so every one of them needs the same fix.

I could pass the literal string "Invoke", which would compile too. I prefer the framework constant, since the rest of the attribute already uses named constants and the constant keeps the verb tied to PowerShell's approved list. The constant's value is the string "Invoke", so the exported names such as Invoke-ReadTier1SegmentConnectionBindingMap stay the same. SupportsShouldProcess, ConfirmImpact.High and OutputType also stay as they are. A test should check that the assembly builds and that Get-Command still returns the same Invoke-* names after the module is imported. It should also check that importing raises no unapproved-verb warning.